The DFIR translation test for loop conditions can't build its loops inside the harness's VI file. Placing a For loop there has the transaction refused by the model's core batch rule. So the test makes a separate VirtualInstrument on a side thread, fills it outside any transaction, and runs DFIRBuilder on it by hand. It should place its conditional For loops and its While loop in the harness VI like the other tests do, and translate through the harness. That way it exercises the translation on a real file and not on a detached model.

Today the test creates a VirtualInstrument through _harness.Host.CreateInstance on a fresh thread and joins it. It then adds two ForLoops and a WhileLoop to its block diagram without bounds and without a transaction. It adds a LoopCondition to each For loop's nested diagram and flips the While loop's condition. Last, it builds a DFIRBuilder itself to get the map. The comment blames the model's core batch rule for refusing the placing transaction. The model-side fix now addresses that: a simple structure's EnsureView lays its NestedDiagram out inside the outer border. Before, a parsed or fresh loop's diagram had no bounds of its own, grew from nothing around its contents, and stayed under its minimum size, so the rule rejected it. A new source-model test pins that a structure placed in a file commits and gets its diagram sized to the border.

With that in place, the workaround can go. I give each loop explicit, non-overlapping Bounds: 200 by 150 at x 10, 230 and 450. That way the structures have a real size for their diagrams to fill. I add the loops and their conditions inside a single _harness.Edit, then use _harness.Translate().Map in place of a hand-made builder. Keeping the condition edits in the same edit as the placement matters, because the nested diagrams must exist and be laid out when the LoopConditions go in.

The assertions stay as they are. The continuing loop maps to ContinueIfTrue and the stopping loop to StopIfTrue, and the While loop keeps its stop condition. If the batch rule still refused the edit, this test would now fail at placement rather than hide it. That is the behaviour I want.